Several test comments start with labels such as "J9:", "J12:" or "J29:". These are references to some outside plan and mean nothing to a reader of the test file. The labels appear in the guild tests and in at least the item tests. Some of them repeat across tests and some skip numbers, so they suggest an order and a numbering that the file does not actually have. I want these prefixes dropped so each comment opens directly with the behaviour it describes. The wording must otherwise stay as it is. No test logic should change.

Each [Fact] in the guild test class has a short prose comment above it that explains what the test exercises. Examples are the guild screen offering create and ranking, the ranking's paging and search, the vice chairman's permission row, and the boss level sending the team's damage. Every one of these comments currently begins with a tag like "J9:", "J10:" and so on up to "J15:". The tags are not tied to anything in the code. No identifier, test name or attribute uses them, and the tests do not depend on them.

Keeping the tags is a problem because they read like cross-references. A reader will look for a "J12" somewhere and find nothing. The tags are also uneven: J12 labels two tests, J13 two, J14 two (and not next to each other), and J15 several. Anyone reordering or adding tests would have to guess which number to use. The comments already say everything useful without them.

Renumbering or expanding the labels into something meaningful would keep a scheme nobody can check, so I'm not doing that. Moving the tags into test names or traits would change what the test runner reports, and that is out of scope. The least invasive fix is to delete the "Jn:" prefix and capitalise the first word that follows. For example, "J9: with no guild…" becomes "With no guild…". Wrapped continuation lines keep their current breaks. The first line gets a few characters shorter, so reflowing is not needed.

There are a few things to be careful about. Some first words after the tag are lowercase articles or prepositions ("the", "a", "an", "in", "with"), and they all need a capital. Nothing else in the sentence should change. In particular, odd wording inside the comments, such as "EnetgyMenu" in the item tests, refers to a setting name and must stay exactly as written. I also need to touch only the comment lines so that no test code is disturbed.

The same tags appear in the item tests (J24, J28, J29), and probably in other test files too. Those get the same treatment in the same pass, so no file is left with a stray prefix. Afterwards I'll search the test tree for the pattern of "// J" followed by digits and a colon to catch any I missed. I'll also make sure no non-comment text matches it.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and every existing [Fact] passes as before. A text search confirming that no "Jn:" prefix remains in any test comment settles the cleanup.